When a player places a piece that blocks the direct route, enemies should visibly walk around it, and players need to see the route an enemy will take. Today there is no visual path shown for an enemy, so detours cannot be seen in play.

Right now this test checks the detour by querying NavMesh.CalculatePath directly from (4.5, 2.5) to (6.5, 2.5) and looking for the corner (5.5, 1.5). That only proves the navmesh was rebuilt around the rotated piece at (5.5, 2.5). It says nothing about what an enemy actually does or what the player sees. I want each enemy to carry a LineRenderer that draws its current route. The test should then spawn an enemy at (4.5, 2.5) through the existing Enemy helper and advance one Host.Frame. After that it reads positions 0 to positionCount - 1 from the renderer with Enumerable.Range and checks that the same detour corner appears.

Driving the check through the enemy, not the raw navmesh, ties the visual to the real agent path. Edge cases: the line should be filled after one frame, not only once the path is complete. Its points must be in world coordinates so they match the corner exactly. The enemy prefab and its script need the renderer and need to update it each frame. The test file probably also needs a System.Linq import.